The password-definitions screen should mark a user's password for confirmation or change at the next login and record when that happened. The code names date-field kinds that the Kcms database library probably doesn't define, so the screen can't be built or used.

When this screen updates a user's row, it builds the statement through `Global.sa`. It sets `DEF_PWD_ONLOGIN` to "S" and `ENVIADO` to "N". It also stamps `DTALTER` and `HRALTER` from `hoje`, using the typed `AddField` overload with `enmTypeDateField.DateOnly` and `enmTypeDateField.OnlyTime`. The library's enum probably names these kinds `Date` and `Time`. I still need to confirm that against `Kcms.Database`. If I'm right, those two references are the problem, and the project will not compile now that a launcher can open this screen directly.

I could format `hoje` into strings myself. I'd rather keep the typed overload, because the assistant then writes the date and time in the form the database expects. So I only switch to the right enum members. The date column should get just the date part of `hoje`, and the time column just the time part.

Other screens may use the same wrong member names. I need to search for them.

A test against `sgu_test` should reset a password on this screen. It should then check that `DTALTER` holds today's date, `HRALTER` holds a time, `DEF_PWD_ONLOGIN` is "S" and `ENVIADO` is "N".